The pipe client can hand a caller someone else's answer. When several threads call it at once, one call can come back with the result meant for another. ValidateUserASync reports success even when the server rejects the token. A malformed command or a reconnect can leave the client stuck or unable to log on again. Every call should return its own server reply, validation should reflect the server's verdict, and reconnecting should just work.

Right now each wrapper such as GetAvailablePlugins or IsPageRemembered calls SendRequestToServer, which takes the lock, writes, and waits on m_RequestCompleteEvent. The wrapper then reads m_result after the lock is released. Another thread can overwrite m_result in that gap, so answers cross. ValidateUserASync ignores the reply entirely and returns true. I'll have SendRequestToServer return m_result while it still holds the lock, and make each wrapper return that value. ValidateUserASync compares it to "True". Adding a second lock around every wrapper is the other option, but returning from inside the existing lock is smaller and covers every caller at once. On the connection side, connecting again overwrites m_pipe without disposing the old stream. Disconnect also calls EndAsyncOperation before closing the pipe. That probably waits on a pending read that never completes, so I'll close the pipe first and then end the cut-short operation.

The tests should pin this down. A first test runs two loops of 300 calls, plugins and page lookups, on separate threads and checks that each call gets its own prefix. A second sends "LogonAsyncUser;alice" without the operation field, requires it to come back within 5000 ms, then reconnects and requires a normal logon to finish in time. A third asserts ValidateUserASync("bad") is false. The last logs on as bob after alice, then checks that alice's token still opens alice's vault, not bob's.